The connection-update test adds its Azure subscription straight into a test database whose schema is built from the EF model. It never goes through the API's add, so it misses what a real add does, such as storing the connection's network template keyed by its connection id. A test should be able to get a fresh vConnect database with the same schema the program creates at start-up. That way a connection can be added through the API and then checked, and other tests keep the current model-built database.

Today VConnectTestDatabase.Create sets the PostgreSQL connection factory and configuration. It deletes the database through a context from VConnectRepositoryFactory, then runs a DbMigrator with automatic migrations to build the schema from the model, and returns the factory. That schema can differ from what the program ends up with after its migration chain. The Model migration has been creating UITemplateDefs with a foreign key and index on ConnectionId to VSphereConnections. The program's chain drops these in VMTemplateDefRemoveFKConnection, so a template definition can hold any platform's connection id. An Azure add through the API stores a network template carrying an Azure connection id, and that only works against the program's schema.

I want to keep one helper and give it a switch, throughDbConfigurer, that defaults to false so existing callers are unchanged. When it is set, I delete the database and then create it empty. I do that by connecting with Npgsql to the postgres database on the setting's server and running CREATE DATABASE with the setting's name. Then I call factory.InitializeDatabase(true), as the program's start does, clear the pools and return early. InitializeDatabase probably expects the database to already exist, which is why I create it empty first, but that still needs a look. The name goes into the statement unquoted, so a name that needs quoting would break.

The Model migration must stop declaring that foreign key and index, in both its Up and Down. The reworked test builds the database through this path and adds a connection via test/AzureConnections/Add. It checks that the add succeeds and that a single VMTemplateDefs row of type NetworkTemplate carries the new connection id. It then checks that an update with another secret is refused with an AdalServiceException and that the stored password stays "s3cret".